Several test classes each keep their own private copy of the code that simulates a mouse click or key press on the panel's tree. The copies differ, for example in where the click lands on the node. Tests should share one faithful way of clicking, so that tree interactions behave the same in every suite.

In HojasTests, Lanzar uses reflection to invoke the protected TreeView method on p.TreeView1. ClicDerecho resolves the node, asserts it is not null, and fires OnNodeMouseClick at fixed coordinates 5,5. GruposTests has its own Lanzar and Clic, and Clic aims at n.Bounds.X + 2 and n.Bounds.Y + 2, which lands on the node wherever it is drawn. SincronizacionTests has yet another ClicDerecho that uses the raw bounds. I want one Lanzar and one Clic in the Entorno module, and each suite should call them. Clic takes the mouse button, so one helper covers both left and right clicks.

In HojasTests, Lanzar forwards to Entorno.Lanzar and keeps its short wait. ClicDerecho calls Clic with MouseButtons.Right, waits the same 0.3, and returns the ContextMenuStrip. The explicit Assert.NotNull goes away. Clic dereferences n.Bounds, so a missing node probably still fails, just with a less descriptive error. The SincronizacionTests call sites switch to Clic(p, "", MouseButtons.Right). The existing menu assertions should still pass with the bounds-based coordinates.